The customize settings screen has no way to set how long the full-screen live view sequence shows each camera before moving to the next one. Users want to adjust that dwell time on the same screen as their other customization options.

The customize view model in CameraCompanion.Configuration.Private.Customize takes its settings as constructor dependencies: snapshot directory, contact information, open-snapshot-folder, snapshot enabled and save-recordings enabled. It exposes some of them to the view, for example SnapshotDirectoryViewModel. Nothing here covers the full-screen sequence timing, so the view has nothing to bind to. A sequence settings view model already exists under LiveView.FullScreen.Sequence.Private. Instead of building a second copy of that timing logic, I will inject that view model and expose it as a read-only property, the same pattern SnapshotDirectoryViewModel uses. The view can then host the existing sequence settings control directly.

Reaching into another feature's Private namespace is a small layering cost, but it keeps one source of truth for the timing. The container probably resolves the type as a concrete class. I still need to check how it is registered: if it is a singleton, changes show up in full screen at once, and if it is transient, they must persist through a setting. The customize view still needs a control bound to the new property. A test should confirm the injected instance is the one the property returns.